The two fine-type lookup methods store their result list in a name that is not declared inside the method. Each call should build and return its own list, as the code comment promises, so results never depend on shared state or another call.

Both methods assign `objFineTypeList = new List<FineTypeMaster>()` without declaring it locally. That means the name either resolves to a member of the class or to nothing, in which case the file does not build. I need to check which. If it is a member, every call writes into the same slot. Two overlapping calls could then fill or return each other's list. That contradicts the comment above the first assignment, which says a new list is built on every call and an empty query gives an empty list, not null.

The smallest correct fix is to declare the list as a local at each of the two assignments. The rest of each method, which fills the list from `dataSet` when it is not null, then works on the local. I still need to see whether any other code reads a member of that name after these calls. If something does, it would now see a stale value, and it should use the returned list instead. A test should confirm two things. Separate calls return distinct list instances. A query with no rows, or a null `dataSet`, yields an empty list rather than null.